The Geoname to Features tool in defense mapping has three rough edges. When the operation throws, the error is only written to the event log, so the status message and the UI give the user no sign that anything failed. The selection check opens a feature class and its definition for every selected layer and never disposes them. And when the selection is valid but the settings have validation errors, the tool still reports an OK state. I want a visible failure message and a notification, proper cleanup of those objects, and a validation-error state whenever the settings are invalid.

Right now the catch block around the GeonameToFeature execution writes the exception message to EventLog and does nothing else. The comment says it outright: the status message and completion flag stay as they were. From the user's point of view, a failed run looks like nothing happened, or even like it finished. I want the failure to show up in the tool itself, so I'll call SetError with EnumError.eOperationFailed and the existing UFI2NFIString5 resource. I'll also raise a notification through Utils.AddNotification, using the UFI2NFICaption caption and the Geoname_to_Features32 image, so the user hears about it even if the pane isn't in focus. The log entry stays where it is.

In the selection evaluation, the geonames filter calls GetFeatureClass().GetDefinition().GetFields() inline inside a LINQ Where. Both the feature class and its definition are disposable handles, and neither is released. Since this runs on every selection change, those handles pile up. A lambda can't hold using blocks cleanly, so I'll move the check into a small static helper that takes the layer and the field list. The helper keeps exactly the same rule: more than one field whose name matches the list, case-insensitively. The Where still tests `is FeatureLayer` first, so the `as` cast handed to the helper is never null. One point to watch is that the filter is lazy. GetFeatureCountTotal and any later enumeration will call the helper again each time. That is fine, because every call opens and closes its own objects.

The state computation treats a good selection as eOk even when GeoNameToFeatureSettings.HasErrors is true. A valid selection should give eValidationError in that case, so the action stays blocked until the settings are fixed. A bad selection still gives eTuneSelection, and the existing branch for more than one source feature still only applies to the eTuneSelection case. SettingsErrorHandler probably already triggers a re-evaluation when the errors change, but I should check that it does, so the state updates as the user edits.

Tests should cover four things. A forced exception during execution should set the eOperationFailed state with the expected message. A valid selection with invalid settings should produce eValidationError, and fixing the settings should return it to eOk. The layer detection should still count a layer as a source only when it has both the UFI and UNI fields, in any case.